When the user data view is refreshed while a name cell is still being edited, the typed name is lost. The grid shows the old name again and the item in the configuration never gets the new one. A refresh should first keep what the user typed, both in the model and in the rebuilt row.

Today `OnUpdatingView` first detaches `dataGrid_CellValueChanged` and only then calls `EndEdit` on a cell still in edit mode. The commit therefore raises no change command, and the item keeps its old name. The rows are then read back from the model, so the old name overwrites the typed one. The commit has to happen before the handler is detached. The handler probably also ignores changes while `IsUpdating` is set, which is likely true by the time this override runs. So I clear `IsUpdating` around `EndEdit` and set it again afterwards. I could instead write the edited value into the item directly. That would bypass the usual change-command path, so I prefer to let the normal handler do the work.

The test needs a config with one user data item named "Old", built via `ReportsTests.CreateConfig`. It shows the form, reaches `dataGrid` and `clmnName` by reflection, and starts an edit on the name cell, typing "New". It then calls `UpdateView` and asserts that both the model item and the grid cell read "New". It runs `LogicEditorTests`' class constructor first, probably for shared setup that the form relies on.